The payment form talks to the main work-order window and the main container in two different ways. Most of the project reaches them through the shared `My.MyProject.Forms` accessors. This payment code uses a separate static `Default` accessor on `Form_main` and `Form_MainContainer`.

It should use the same shared instances as everything else. Then a posted payment, its activity note, the main form's payment list and the fee line on the parts list all update the window the user is actually working in. A text-to-pay payment should also pick up the shop's real setup, such as its currency.

Right now the payment code goes through `Form_main.Default` in several places:

- `Prepare_Payment` reads the current invoice ID to resync its own copy when the two differ, and logs both values.
- `Prepare_Payment`, `Prepare_SquarePayment` and the fleet-invoice path all call `Prepare_Activity` and then copy back `Activity`.
- The write-payment completion adds the new payment record to `Payments_List`. If the invoice carries a "Fee003" fee line, it walks `ListView_Parts` to store the new payment ID in subitem 16 of the matching row.

Separately, `Prepare_Text_To_Pay_SquarePayment` pulls `ShopSetup` from `Form_MainContainer.Default.ShopSetup_Class`.

The problem is that the rest of the project, including this form's own load handler, reads from `My.MyProject.Forms.Form_main` and `My.MyProject.Forms.Form_MainContainer`. If `Default` resolves to a different object than that, or is not wired up at all, this code is talking to the wrong window. The load handler would copy the invoice, estimate and customer from the live main form. Meanwhile the invoice-ID resync, the activity text, the payments list and the fee-row update would go to a form the user never sees. Depending on how `Default` is defined, the outcome is probably a silent mismatch or a failure at the first access. Either way, the fix is to use one accessor everywhere.

I considered capturing a reference to the main form once, in a field at load time, and using that. The code argues against it. `Prepare_Payment` deliberately re-reads the main form's invoice ID each time, because that ID can change after the payment form opens. The fee-row update runs on completion of a background write, well after load. `Prepare_Text_To_Pay_SquarePayment` sets `ShopSetup` itself, probably because it can be called without this form's load having run, so a load-time snapshot would not cover it. Going through `My.MyProject.Forms` at each use keeps the reads live. It also keeps them consistent with the load handler and with the main form's own code. So I replace each `Form_main.Default` and `Form_MainContainer.Default` with the matching `My.MyProject.Forms` property and change nothing else.

Edge cases to keep in mind:

- **Disposed or closed main form.** The `My.MyProject.Forms` getters probably create a fresh instance when the stored one has been disposed or set to null. If the main form were closed while a payment is being written, a new, empty form could come back. That is no worse than today, but worth checking.
- **Fee-row loop.** It still uses `Conversion.Val` on `e.Result`. It returns after the first match, so only one row is updated.
- **Resync condition.** The invoice-ID resync still fires only when the two values compare unequal.

Beyond this file, I need to look for any other code that still uses `.Default` on these forms. If the accessor is being dropped, every caller has to move over together. The load handler and the other form changes in this batch already use `My.MyProject.Forms`, which is the pattern I'm matching.

A test should open the payment form over a main form with a known invoice and post a cash payment. It should then check three things on the same main-form instance the test holds:

- `Payments_List` gains exactly one entry.
- `Activity` contains the "Payment Of … was posted" text.
- When a "Fee003" line is present, subitem 16 of its `ListView_Parts` row holds the returned payment ID.

A second test should change the main form's invoice ID after the payment form loads and confirm `Prepare_Payment` adopts it. A third should call `Prepare_Text_To_Pay_SquarePayment` directly and confirm `ShopSetup` matches the container's `ShopSetup_Class`.